The UI test that launches xcalc and waits for a new calculator process sometimes fails: the new process is never detected, or cannot be killed afterwards, even though xcalc is running. Under Mono the test should reliably find and clean up the xcalc processes it starts.

Right now `Calculators()` asks `Process.GetProcesses()` for every process, keeps the ones whose `ProcessName` is "xcalc", and returns their ids. The test polls it until a new id turns up and then kills each one through `Process.GetProcessById(id).Kill()`. Under Mono, `GetProcesses` can permanently lose sight of some processes, so the poll runs out and `Assert.NotEmpty(started)` fails. The same Mono process machinery is probably unreliable for looking up an id to kill it. I would rather go to the kernel directly than retry through the API.

So I'll list `/proc`, keep only the entries whose names are all digits, and read each one's `comm` file, trimming the trailing newline before comparing it to "xcalc". A process can exit between listing and reading, so the read stays in a try/catch that treats failure as no match. I'll end them by running `kill` with all the ids and waiting for it to exit. All of this ties the test to Linux, which xcalc already assumes. The test should still check that a newly started xcalc is detected and that it gets cleaned up.